Siemens S7 addresses for the merker, input and output areas fail whenever they carry a size letter. Bit addresses such as M10.2 or I0.0 parse correctly. Byte, word and double-word forms such as MB5, MW10, MD0, IW0 or QD4 throw instead of resolving to an offset. These are the usual ways to address non-bit tags in those areas, so any tag written that way cannot be read or written. They should parse to the same offset as the number after the letter.

Today ParseMerker, ParseInput and ParseOutput all drop the first character, which is the area letter. They split what remains on '.' and call int.Parse on the first part. For "M10.2" that gives offset 10 and bit 2. For "MW10" the first part is "W10", so int.Parse throws. The comment on ParseMerker even records this. The size letter adds nothing here, because length comes from SiemensDataTypeMapper.GetSizeInBytes(dataType), not from the address. So the fix is to ignore the letter: trim any leading 'B', 'W' or 'D' after the area letter, then parse as before. The same trim goes into all three parsers, and the ParseMerker comment gets updated.

I'm choosing TrimStart over stricter validation because it keeps the existing shape of the code. A stricter parser would check that the letter matches the data type, but that would reject configurations that work elsewhere. Edge cases: TrimStart removes any run of those letters, so "MWW10" would be accepted too. That is lenient but harmless. Lowercase letters are not trimmed, and the area dispatch probably needs a look to see whether case is normalised earlier. Tests should pin down that MW10, MB5, MD0, IW2 and QD4 all give the expected offsets with bit offset 0. They should also check that M10.2 still gives offset 10, bit 2.